The setters that wire the wizard form and the current wizard page to the wizard's handlers are hard to read. Each one first copies every handler method into a local delegate variable with a generic numbered name. Only then does it subscribe and unsubscribe using those variables. A reader has to map eventHandler1 through eventHandler4 back to the methods to see what is hooked up where. I want these setters to state directly which handler goes with which event, and to keep exactly the same behaviour: detach from the old object, store the new one, attach to it.

Right now the WizardForm setter builds six delegates up front. It assigns frmWizard_FormClosing to a FormClosingEventHandler and the five cmd*_Click methods to EventHandler locals named eventHandler through eventHandler4. If _WizardForm is not null, it removes those delegates from FormClosing and the cmdCancelClick, cmdNextClick, cmdBackClick, cmdFinishClick and cmdHelpClick events. It then stores value and, if the new form is not null, adds the same delegates. The current-page setter follows the same pattern with one IWizardPage.ButtonsEnabledChangeEventHandler local for mvarCurrentWizardPage_ButtonsEnabledChange. Nothing is wrong functionally. The numbered locals just hide the pairing between event and handler, and each name appears three times, which invites a mismatch on a later edit.

I will use method group conversions directly in each += and -= expression and drop the locals. The key question is whether removal still works without a shared instance. In C#, delegate removal compares by target and method, not by reference. A fresh delegate built from the same instance method on the same `this` is therefore equal to the one added earlier, and -= finds and removes it. Detaching an old form or page still works even though it was attached by a different setter call that created its own delegate objects. The event types do not change either. Each method group converts to the event's declared delegate type, as it did when assigned to the typed locals.

I considered caching the delegates in fields instead, so that the exact same instance is always used. That adds state for no benefit, given the equality semantics above, and it is the opposite of making the code more direct. The null checks and their order stay as they are: detach if the old value is not null, assign, attach if the new value is not null. That order keeps the comment's promise that a replaced form is never wired twice. Setting the same object again still detaches and reattaches once. Setting null only detaches.

No other code should need to change, since the property signatures are untouched. A test should pin down three cases: after swapping in a new form, only the new form's button events reach the wizard; the old form raising cmdNextClick has no effect; and assigning the same form twice invokes a handler once per event. A similar check on ButtonsEnabledChange for the page setter would cover the second property.